The internal helper that gives the height of the exported graph image is misspelled "ImgageGraphHeight". The typo makes the code harder to search and read, and it is confusing next to its sibling ImageGraphLeft. Rename it to ImageGraphHeight everywhere it is defined and called. Image export behaviour must stay exactly as it is.

The internal method ImgageGraphHeight works out the height of the image region. It starts from the control's Height and allows for the horizontal scroll bar when FHScrollBar exists and is visible. This file calls it in three image paths. The first builds a Metafile for printing. The second sits in the export routine that branches on TRtImageFileFormat.EMF and sets FDoingMetafile. The third creates a Metafile from a device context. Each of these sets Bounds.Width from Width minus ImageGraphLeft() and takes Bounds.Height from the misspelled helper. Only the name is wrong. The calculation is fine, so this is a plain rename and there is nothing to change in the logic.

I will rename the definition in the class's other partial file and update all three call sites here in the same change, or the build breaks. The method is internal, so external callers are unlikely, but other files in the assembly may still use the old name and need a search. I am not adding a compatibility alias because it would just keep the typo alive. The existing export tests, or a quick check that EMF output bounds are unchanged, are enough to confirm nothing moved.